If I pick equipment to decompose, confirm, and then close the decompose view before the server replies, the view comes back wrong when I reopen it. The decomposed items should be gone from the list, and the view should rebuild normally with an empty selection so I can pick again.

Right now the confirm callback sets isDecomposeComplete to false and hands mDecomposeEquipIDList to DatabaseManager.EquipmentDatabase.DecomposeEquipList by reference. Closing the view runs Dormancy, which calls ClearData. That probably empties that same list, so when the reply arrives the database no longer knows which equipment was sent. Dormancy also removes the SplitEquipmentResp listener, so RecvMsg never runs and isDecomposeComplete stays false. The next time the view opens, InitData skips rebuilding.

The fix is to pass a copy of the selection instead of the live list. The reply then removes exactly what was sent, whatever happens to the view afterwards. Dormancy should also set isDecomposeComplete back to true, so that a reopened view rebuilds. I'll update the comments to match. A test should cover this: select 1002, confirm, tap back, deliver the reply, and reopen. The grid should list 1001, 1003 and 1005, the decomposed grid should be empty, and selecting 1003 should still work.